A template applied through setter 27 assigns a shape line values that the shape line interface cannot hold. These are the change limits, deflections, split, style and text style numbers, table and variation keys, change type and graphical object. Shape lines should carry these values and keep whatever is set on them, so that template data is not lost.

ITableItemRefShapeLine currently ends at UiResourceName and EditProtected. Whatever setter 27 writes into a line when a template is applied therefore has no property to go to. The same problem exists on the mark, fabric piece, grading point, dependency and dimensioning interfaces, and I am widening those in the same pass. I am adding eleven plain get/set properties. LMaxOfChange, DMaxOfChange, KeyOfShapeTable, RightLineChangeType and KeyOfRelatedVariation are Key16. KeyOfGraphicalObject is a Position<double>. TextStyleNumber and KeyOfStyle are ushort. DeflectionXInLine, DeflectionYInLine and SplitOfChange are int. One summary comment covers the group.

They are plain auto-properties rather than derived values because the contract is only that each property keeps what is set. Adding members to an interface breaks every implementer. The one I know of (namespace A) gets matching public auto-properties, and I still need to check the project for any others. A test should set each property on an implementation and read the same value back.